The mail-sending routine creates an SMTP client for each message and never releases it. This leaves the connection and its resources open until garbage collection. Repeated sends from the desktop app can build up open connections. Each send should release the client once it has finished.

Right now the method creates a new SmtpClient for the Gmail host on port 587. It sets UseDefaultCredentials to false, enables SSL, assigns cred and calls Send(msgMail). The client is never disposed. SmtpClient is IDisposable, and disposing it sends QUIT and closes the pooled connection. Without that, the socket stays open until finalization, which is unpredictable in a long-running desktop process.

I'll wrap the client in a using block so it is disposed on success and also when Send throws. The exception still reaches the existing catch (Exception) unchanged. A try/finally calling Dispose would work the same way, but using is shorter and keeps the setup order intact. UseDefaultCredentials must still be set before Credentials, so I keep that ordering and its comments. The caller probably still owns msgMail, so I leave its disposal alone. A test should check that a failed send still falls into the catch and that repeated sends don't pile up connections.